Player definition files store tuning values such as maximum health, maximum power, hit-ground time and the per-hit "matrix" slow-motion times as decimal numbers written with a period. On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), these values are read wrongly or the load fails outright. The game then breaks or behaves differently depending on the user's locale. Player data should load the same way on every system, whatever the OS culture settings.

When the player XML loads, the code reads the Player element's attributes maxHealth, maxPower and hitGroundTime, and later matrixRight, matrixLow, matrixLeft and matrixUppercut. It parses each one with Single.Parse and no format provider, so the parse follows the current thread culture. The data files are written with a period as the decimal separator. Under a culture that uses a comma, a value like "1.5" either throws a FormatException or, depending on how the culture treats the period as a group separator, quietly comes out as the wrong magnitude. Either result is bad, and the silent wrong value is the harder one to track down.

My fix is to pass CultureInfo.InvariantCulture to each of these Single.Parse calls, which means importing System.Globalization. I considered setting the thread culture to invariant at startup. That would mask the problem, but it would also change how the game formats anything shown to the user, and it leaves every parse site depending on global state. Naming the culture at each call site that reads data-file numbers is local and explicit. Int32.Parse for selectionFrame reads plain integers, so I'm leaving it alone. Other files probably parse floats from XML too, such as the attack loading behind LoadAttacks. I'll check those, but this change covers the Player attributes here.

The hitGroundTime parse sits inside a try/catch that falls back to 3 seconds. Under a comma locale, a valid hitGroundTime could throw and trigger that fallback with no sign that anything went wrong. With invariant parsing, only a missing or genuinely malformed value reaches the fallback, which is what the comment describes. Whole-number values like "100" parse the same in every culture, so only fractional values were affected.

A test should load a player file containing fractional values while the current culture is set to something like de-DE. It should assert that maxHealth, maxPower, HitGroundTime and each MatrixTime match their invariant values exactly, and that hitGroundTime does not fall back to 3.